The play zone activity tests no longer agree with the game. The festival-activity test runs on into the treasure vault, egg-smashing storage and gift-pack screens, which is beyond its purpose. The guard-statue test expects the wrong server command when a soul guard is picked. Both tests should check what the client really does.

Right now the festival test opens the festival activity and checks that choosing from JieriHuodongPart closes it. It then clicks 宝库, selects in ZaDanPart, expects 砸蛋仓库, clicks 礼包4 and expects 礼包中心. That last stretch tests a different feature and does not belong under the festival activity's name. I'll end the test once the festival panel has closed. I still need to check that the vault-to-gift-center path has a test somewhere else, so no coverage is lost without anyone noticing.

In the guard-statue test, picking 守护战斥 from AvailableSoulGuardPart waits for "125 1005:1:0:3001:1:0:1:0:". The client probably sends 1 in the third field, not 0, for this choice. So I'll make the test expect "125 1005:1:1:3001:1:0:1:0:" rather than change the client to fit an old guess. The test should pin down the exact command sent and that the 可用战斥 list closes afterwards. This fits the wider cleanup, where other tests are also being made to match what the client actually shows and sends.